The CRT288 card-reader device class is hard to read and raises a stream of IDE and analyzer hints. It imports namespaces it already sits inside, spells out full namespace paths on every call into the native reader API and on the protocol field, and casts literal zeros to byte where no cast is needed. A few neighbouring smart-card files have the same kind of noise. I want this code trimmed to the plain form, with nothing changed in how it behaves, so that real warnings stand out and later edits to the command routines are easier to review.

The class lives in the RaldaVia.SmartCard.CRT288 namespace, yet it opens with `using RaldaVia.SmartCard;` and `using RaldaVia;`. C# already searches the enclosing namespaces when it resolves a simple name, so both imports are redundant. The bodies go further. The protocol field is declared as RaldaVia.SmartCard.SCARDPROTOCOL. Every native call is written out in full as RaldaVia.SmartCard.CRT288.CRT288API, whether it is CRT288KUClose, CRT288KRClose, USB_ExeCommand or RS232_ExeCommand. The USB/RS232 branches in the power-on, power-off and exchange routines are long lines in which the actual arguments are hard to pick out.

None of this is a bug. It is noise, and it hides the parts that matter: which command and mode bytes are sent, and what happens when the reader does not reply with 'P'. Because CRT288API sits in the same namespace as this class and SCARDPROTOCOL sits in its parent, the short names resolve to the same types with no imports at all. The file then needs only `using System;`.

The `ErrCode = ErrCode2 = (byte)0;` initialisations get the same treatment. A constant int 0 converts to byte implicitly, and the chained assignment then yields a byte for ErrCode, so the cast adds nothing. I leave the `(byte)'Q'`, `(byte)'0'`, `(byte)'1'` and `(byte)'9'` casts alone. No implicit conversion from char to byte exists, so those casts are required. I could have gone further and reformatted the odd spacing in CloseDevice, or evened out the mix of tabs and spaces, but I keep to changes the compiler itself treats as no-ops. That keeps the review trivial and leaves the comments on handle zeroing and on when recvDataSize is copied back exactly where they are.

The one real risk with dropping qualification is name lookup picking up a different type. The only remaining import is System, and it has no CRT288API or SCARDPROTOCOL. Still, a type with either name declared somewhere else under RaldaVia would not change lookup, because the class's own namespace and then RaldaVia.SmartCard are searched before RaldaVia. I will still check that the build resolves to the same types. Device.Usb is already unqualified and keeps resolving as before.

The same sweep belongs in the related files. Two files under RaldaVia.SmartCard also import the RaldaVia namespace for no reason. In the CardInfos code, rawData is cast to byte[] and DecodeCMS's result to CByte when neither cast is needed. In the CByte code, ToArray's result is cast to CByte and `value` and a Substring result are cast to string, all needlessly. A local there named tempLength actually holds the output bytes, so it should be called result. Each of these edits should leave the generated IL meaningfully identical, and that is the standard I hold them to.

For testing, the main check is that the solution compiles cleanly and the redundant-using and redundant-cast hints in these files are gone. Any existing tests around the reader commands and CByte conversions should pass unchanged. If I add anything, it should pin down behaviour that must not drift: CloseDevice zeroes Handle whatever the close result, the exchange routine copies the reported receive size back even when the call fails, and CByte parsing of the "S:" prefix and plain strings still yields the same bytes under code page 1251.